The ranking list callbacks use vague names: the received array is called `obj`, and the sorted working copy is called `tempList` or `temp`. Readers have to work out what each one holds. The names should say this, and the sort and render behavior should not change.

`OnRankingListReceived` kills the loading popup and clears the children. In this controller it also returns early when the array is null. Then it copies the array into a list, sorts it ascending by `Rank`, and instantiates a `RankingListElement` for each entry. The parameter name `obj` says nothing, and `tempList` hides the fact that the list is the sorted copy that drives the rendering. The populator has the same shape with `obj` and `temp`, so I rename both places together to keep them consistent: `rankElements` for the input and `sortedElements` for the sorted list.

This is only a rename. I am not touching the null check, the sort comparison, or the order in which the rows are created. I leave the existing behavior in the populator as it is. No new test is needed beyond confirming both files still compile and that the lists still render in rank order. Any callers probably subscribe by method group, so the parameter name does not affect them, but that still needs a quick look.